BirdSc reads awkwardly. It casts myAnim to bool before testing it. It copies transform.position into a local just to read its y. It carries throwaway locals with meaningless names like num, vector and time, and time actually holds a height. Clean these up so the pooling, culling and flight code is easier to follow, with bird behaviour left exactly as it is.

In IniBird, the null check on myAnim casts to bool, although a Unity object can be tested directly. After the bird is moved, a Vector3 copy of the position is taken only so that y can be stored in initialY. SlowUpdate turns the bird's position into the player's local space, keeps the whole vector, and then copies x into a float named num before comparing it with -1. The flight update stores the curve value from yanim.Evaluate in a float called time, even though it is a height offset. It then adds that to initialY in another num before writing it into the position copy. None of this is wrong. It just hides intent, so I'll inline the single-use locals and give the remaining ones descriptive names: localX and height.

I have to be careful not to alter semantics. Dropping the bool cast keeps Unity's overloaded truth test, so a destroyed animation still counts as missing. The comparison !(localX >= -1f) stays in that exact form instead of becoming localX < -1f, so a NaN coordinate still sends the bird back to BP. initialY still has to be read after the position is assigned, as the existing comment says. The copy-modify-assign on transform.position in the flight code stays, because Vector3 is a value type. Speed ramping and clamping are untouched. A check only needs to confirm that birds rise, fly and return to the pool just as they did before.